The email form for venues uses short, cryptic local names such as `sa`, `us`, `p`, `vSta`, `vSa`, `venConVal`, `byteArray2`, `checkTest`, `ema`, `me`, `ex` and `cf`. This makes the search, send and export routines hard to follow and easy to misread. In one place the venue status ID also goes through a numeric conversion that does nothing useful. I want the locals to have names that say what they hold, and that needless conversion gone, so the form is easier to maintain. Searching clients, sending emails, exporting to Excel and opening a client must all behave exactly as they do now.

The form is readable in shape, but the names get in the way. The support-area list is built by looping `sa` over `SupportAreas.mSupportAreas`, checked against `us` from `userAreas`. The product list loops `p`. The search routine deserialises from `byteArray`, then looks up `vSta` and `vSa`. The send and export routines each fetch clients again into `byteArray2` and track `checkTest`. Nothing in those names tells a reader that `checkTest` is the last email written or sent. That value exists to skip a repeat of the same address, and the name hides it.

The plan is a pure rename inside method bodies, with one small simplification. `sa` and `us` become `area` and `userArea`, and `p` becomes `product`. `vSta` and `vSa` become `status` and `area`. `venConVal` becomes `venueStatusID`, and the byte buffers become `clientsData` in every routine that calls `LANBERIX.SearchClients`. `checkTest` becomes `lastEmail`, `ema` becomes `address`, `me` becomes `mapiEmail`, `ex` becomes `export`, and `cf` becomes `clientForm`. Giving the buffer and the last-email tracker the same name in each copy is on purpose. The three near-identical fetch loops should read alike, which also makes them easier to merge later if someone chooses to.

The only change beyond names is in the search colouring. There `venConVal = Convert.ToInt32(c.VenueStatusID)` becomes a direct assignment. The switch compares against `(int)VenueStatus.VenueStatusTypes` values, and `VenueStatusID` is probably already an `int` on `Client`. If so, the conversion is noise and dropping it changes nothing. I still need to confirm the property type. If it turns out to be a wider or boxed type, the assignment will not compile, and I would keep a cast instead. I am not pulling the fetch-and-deserialise code into a helper here. That would change structure, and I want this step easy to review as behaviour-neutral.

The real risk with renames in C# is a clash of scopes. A local cannot share a name with another local in an enclosing block. `area` now appears in both the list-building code and the search loop, and `clientsData` appears in the search method, the send method and the export method. So I have to confirm each of these sits in a separate method or in sibling blocks, never nested. In the export routine, the two `clientsData` and `lastEmail` declarations sit in the two branches of the `ans != DialogResult.Yes` check, so they are siblings and fine. The two `mapiEmail` declarations in the send routine need the same check. `status`, `area` and `export` may shadow a field or property of the form. That is legal, but I should look for any use of such a member inside those blocks that would now bind to the local instead.

Nothing outside this file refers to these locals, so no other file should need edits. Method signatures, the `Tag` values, and the column order and text in the Excel header ("Client Name", "Area", "Name & Surname", "Emails") all stay the same. The comparison conditions around `lastEmail`, including the checks against "" and ".", keep their exact logic.

To confirm nothing moved, a check should run a client search and compare the row background colours per venue status with the current results. It should also confirm that only checked rows with a real email are mailed or exported, and that consecutive duplicate addresses are still skipped. In both export modes, first contact only and all contacts, the rows must match what the form produces today. Finally, double-clicking a row should still open the matching `ClientForm` unless its result is `DialogResult.Abort`.